Model classes in the NSX policy bindings count two objects as unequal when they carry the same unknown JSON fields in separate extension-data objects. Equality and hashing should compare that extension data by content. Otherwise round-tripped or separately deserialized models don't match, and lookups in sets and dictionaries fail.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, and the existing comment says so: it holds only when both are null or both share one object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two models deserialized from identical JSON therefore compare unequal whenever either one has extra fields. I can compare the backing _jsonExtensionData directly with JToken.DeepEquals, which handles nulls and checks structure. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field, so that equal objects hash the same. The guard on AdditionalProperties != null stays as it is. The now-false comment goes.

The same pattern runs through many model classes, so each one needs the same edit. One file fully qualifies Newtonsoft.Json.Linq, which means I should check that every file has the using directive. One thing needs a look: whether the AdditionalProperties getter wraps _jsonExtensionData directly or can lazily create an empty one. If it can, null and empty extension data might not match. Tests should deserialize the same JSON with unknown fields twice and assert that the two results are Equal and have the same hash. They should also check that different extra values make the objects unequal.